The helper that builds a date-range filter control names its two pickers dataTime1 and dataTime2 and calls the array it returns pdts. From those names a reader cannot tell which picker is the start and which is the end without reading the Name strings and the docking calls. The same vague naming shows up elsewhere in the codebase. I want the locals to say what they hold, so the begin/end order that other code relies on can be read at a glance. Behaviour must not change.

Right now the method creates a PanelDataTime named $"Begin{name}" and another named $"End{name}". It gives the second one a top margin and sets its time to 23:59:59, docks the first at Top and the second at Bottom inside a DockPanel, and adds them to the panel in that order. It then puts both into an array, stores the array in this.datetimes under name, and returns it. The comment says index 0 is always the begin picker and index 1 the end picker, and that SetDateTime and GetDateTime depend on this. That contract is the reason generic names like dataTime1 and pdts cause trouble: the meaning lives only in the Name strings and the array literal. I'll rename them beginPicker, endPicker and pickers.

This is a rename of locals only. I'm not switching to a small begin/end type or named accessors, even though the index comment hints at that, because that would change the return type and the dictionary's value type and push edits into every caller. All the locals stay inside the method, so nothing outside has to change. The Name values, the SetTime call, the dock sides, the order children are added, and the array order all stay the same. An existing test, if there is one, should still pass unchanged. It should check that element 0 is named Begin… and element 1 is named End…, and that the end picker defaults to 23:59:59. I'm cleaning up similar names in other files the same way, for example ageToken becomes token and i becomes titleClickCount.